The installer grants Everyone full control over the install directory and everything under it, so any local user can overwrite the program files and configuration. Everyone should only be able to read and run what is installed there, not change it.

Right now `AddSecurityControll2File` adds an Allow rule for the world SID (`WellKnownSidType.WorldSid`) with `FileSystemRights.FullControl`. The rule uses `ContainerInherit | ObjectInherit` and no propagation limits, so it reaches every subdirectory and file. The original reason was that the app, running as a normal user, could then write logs and config in the install folder. The fix is to grant `ReadAndExecute` instead and keep the same inheritance flags, so the program still loads and runs for everyone. The doc comment needs to describe the new intent.

I still need to check where logs and config get written at runtime. If they go into the install directory, they will now fail for non-admin users and probably need a per-user or data location. Existing installs also need a look. `AddAccessRule` merges with a FullControl rule that is already there instead of replacing it, so it may need removing first, for example with `SetAccessRule`. A test should check that after the call, Everyone's inherited rule on a fresh directory allows read and execute but not write.